Our Web API controllers all lean on one shared helper class. It wraps controller logic in a delegate, runs it, and decodes incoming post parameters. Its current name gives no hint of any of that, so anyone reading a controller has to open the class to find out what it does. I'd like it renamed across the codebase to a name that plainly says it handles REST API requests. This is a readability change only. Every endpoint must keep its routes, inputs, outputs and messages exactly as they are today.

Today every controller follows the same pattern, and ProvisionalReceiptController is a typical case. It holds a private field named RestApi of type SelleVio. Each action builds a SelleVio.ControllerLogic delegate as a lambda that calls the service and returns either a result or a status string, then hands it on for execution. GetLookUp here, which takes a CommonParamsDataModelForPost, first runs PostModel.o and p1 through p11 through the static SelleVio.GetDecodedValue before converting them with System.Convert.ToInt32.

The problem is only the type's name. "SelleVio" says nothing about what the class does, and its origin is unclear. The field holding it is already called RestApi, which is a far better description of the job. I'm renaming the type to RestApiHandler so the type and the field tell the same story, and a reader can tell what ControllerLogic and GetDecodedValue belong to without leaving the controller.

I'm doing a straight rename rather than the softer options the code invites. A using alias in each file would leave the old name as the real identity of the class, and every new developer would still meet it. A thin subclass or wrapper named RestApiHandler over SelleVio would give us two names for one thing, and the nested ControllerLogic delegate type would still hang off the old class. A full rename is mechanical and changes no behaviour, and once the class definition itself is renamed the compiler will flag every reference I miss.

There are several usage shapes to cover. There is the field declaration, with or without private. There are delegate variables typed as the nested ControllerLogic and assigned from lambdas. DayEndPprocessLogController uses the older form, new SelleVio.ControllerLogic(delegate () { ... }), where the name appears twice on one line. Then there are the static GetDecodedValue calls. Local variable names like fn, ctrl, output, objControllerLogic and ControllerLogic stay as they are, because they don't involve the type name. I'll also leave the response strings alone, including their existing spellings, since clients may compare against them. Fixing those belongs in a separate change.

Beyond the controllers, the class definition has to be renamed, and probably its file as well. Anything that refers to the type by string still needs a look: reflection, logging categories, dependency-injection or configuration entries, and documentation comments. The compiler won't catch any of those. The same goes for any test project or helper assembly that references SelleVio. The AMLInquiry, ILRenewalInquiry, IssuedPoliciesInquiry, DayEndProcessLog, ILPolicyLapseInquiry and ProductionCommissionInquiry controllers all move together with this one, as do the others that use the helper.

For verification, the first check is that the solution builds with no remaining reference to SelleVio. Beyond that, a test should confirm that RestApiHandler.GetDecodedValue returns the same output as before for representative encoded inputs, including null or empty ones. That matters because GetLookUp feeds the results straight into Convert.ToInt32. A smoke test on a couple of endpoints should confirm that a ControllerLogic lambda returning a plain string, such as the "Record Updated Sucessfully" path in UpdateDocHeaderT, still produces the same HttpResponseMessage. It should also confirm that an action returning a service result, such as LoadReceiptGrid, still serialises the same way.